When the Sea Life mod is installed alongside the co-op mod, each player's game spawns and moves its own wildlife. A guest sees different animals from the host, or the same kind of animal in a different place. The guest should see the host's sea creatures: the same animals, swimming where the host's do and following them when they move. The guest's game should not spawn encounters of its own. A guest who joins mid-session should get the host's current wildlife once its world has loaded.

Today the runtime wires up several mod compat layers. These include Sail Customization, Climate and Economic Events. Each one registers message handlers with Net.On, advertises itself through Net.ModFeatures, resets or ticks every frame depending on Net.Role, and resyncs when a guest's world has loaded or a resync is requested. Sea Life has no such wiring, so each game runs its own encounters and nothing keeps them alike. The plugin is getting a SeaLifeCompat installed through Harmony, wrapped so that a failure shows up in PatchHealth as "Sea Life". This runtime is where it gets connected to the network.

I'll follow the sail customization pattern exactly so the lifecycle stays consistent. I register a handler for SeaLifeMsg that forwards to SeaLifeCompat.Receive. I add a second ClientWorldLoadedMsg handler that calls ResyncTo(peer) when msg.Ok, so a freshly loaded guest gets the host's animals. I set ModFeatures.SeaLife when SeaLifeCompat.Enabled, which probably means the mod is present. The per-frame block calls Reset when Net.Role is None, so leftover state from a session doesn't leak, and Tick otherwise. The general resync path also calls SeaLifeCompat.ResyncTo(peer) next to the sail paint resync. I'm assuming Net.On allows more than one handler per message type, since ClientWorldLoadedMsg is already handled for sail paint. That still needs a look. Stopping the guest's own spawns and pushing positions out is presumably done inside the compat's patches, not here.

A test should run a host and a guest, both with SeaLife.dll. It waits for the host's orca and checks that the guest's copy (named "Orca (crew)") comes within a few metres of it. Then it moves the host's orca somewhere else and checks that the guest's copy follows. Finally it asserts that the guest has no "Orca" of its own.